Clearing events in the workstation event store is not protected against concurrent access. If one thread clears events (all of them, one node's, or those of removed nodes) while another thread touches the same list, the list can be corrupted or an exception thrown. Clearing has to stay consistent when it happens alongside other event activity.

Right now the three clear methods, Clear(), Clear(networkAddress, nodeAddress) and ClearRemovedNodesEvents, each do two steps on this.Events with no synchronization. First they pass the matching events to ClearClientEvents, then they remove them from the list. Events is probably a List<IEvent>, since it supports RemoveAll. That type is not thread-safe. If another thread adds or enumerates while Where(...).ToList() or RemoveAll runs, the enumeration can fail or the list can end up in a bad state. The two steps can also interleave with other work, so the set passed to ClearClientEvents may not match what RemoveAll actually removes.

I'll wrap each method's pair of steps in lock (this.Events). That keeps the client notification and the removal together as one atomic step. Locking on the list itself, not on a separate object, only works if every other place that touches Events locks on the same object. I still need to check the add and read paths in this class, and anything outside it that reaches into Events. ClearClientEvents runs under the lock, so it must not block on another thread that waits for this lock. A test should clear one node's events while another thread keeps adding, and check that there are no exceptions and that none of the targeted node's events remain.